The method that returns a scope type's number by ID, GetScopeTypeNumberByID, names its parameter scopeId even though it expects a scope-type ID. The mismatch is only explained in a comment. Callers can easily pass a scope ID by mistake. The parameter name and its documentation should say plainly that a scope-type ID is expected.

GetScopeTypeNumberByID loads CR_ScopeType from cache with a filter on FID equal to the long it receives and returns the Number of the first row. The parameter is called scopeId, and the XML doc uses that name too. An inline comment admits that the value is really a scope-type id. So the name is wrong and a comment covers for it, which invites callers to hand in a scope's own ID and quietly get back an empty or wrong number.

I'll rename the parameter to scopeTypeId, update the param tag and the string.Format argument to match, and cut the comment down to "Scope types are keyed by FID." I'm renaming rather than just improving the comment, because the signature is what callers read. Behaviour does not change: same table, same filter, same fallback branch. Positional callers are unaffected. Any caller that uses the named argument scopeId: would break, so I still need to search for those. No new test is needed beyond the existing lookup still returning the number for a known FID.